The registration financial report controller no longer builds against the current data-access layer. The report query that returns the paged registration list, and also gives back the total number of matching rows, now takes that row count by reference instead of as an output parameter. The paged report view and the Excel export both call it the old way. Both entry points should compile and behave as before. Paging must still clamp an out-of-range page to the last page, and the export must still return every matching row. Until this is fixed the whole controller project fails to build.

There are three calls to RegistrationFinancial.SelectAllRegistrationFinancialReport in this controller. In the paged action, TotalRows is declared and set to 0. The first call fills it, and GlobalFunctions.GetPageCount turns it into pageCount. If the requested page is past the end and pageCount is above zero, the page is clamped to pageCount and the query runs a second time. The export action makes one call with page 1 and int.MaxValue rows. It then keeps only rows with Cash_PaymentType_Ref 0 as spreadsheet rows and folds the other rows' DetailedPrice into them. Each of these calls passes the row count with out, and the method now expects ref.

I can see the same shift in neighbouring controllers. The final score report now passes ref Count to Registration.SelectAllFinalScoreReport. Another caller of this same financial report method already passes ref RecordCount, with the QuameTia namespace written out. Several other calls only change their named arguments to the new parameter names. So the data layer has been regenerated with a new shape, and the callers are being brought in line with it. Here the fix is to pass TotalRows with ref at all three calls, leaving every other argument as it is.

I could wrap the method in a helper that keeps an out signature, or ask for the data layer to go back to out. I don't want either. The rest of the codebase is moving to ref, and the other caller of this method already uses it. A wrapper would leave this controller as the one place that does things differently.

The key difference between out and ref is definite assignment. With ref, the variable must hold a value before the call. In the paged action that is already true, because TotalRows is set to 0 first. In the export action, TotalRows is declared somewhere above the call. I still need to check that it has an initial value, probably 0. If it doesn't, the compiler will reject the ref argument, and I'll need to initialize it there.

There is also a behavioural point. With ref, the method receives whatever value the variable holds on entry. On the second paged call, that is the count from the first call, not zero. I need to read the method body and confirm it always overwrites the count instead of reading it or adding to it. Otherwise TotalRows could drift, though pageCount, which is computed before the second call, and ViewBag.PageCount would not. Because pageCount is computed once and not recomputed after the clamp, the paging numbers still depend only on the first call.

This controller calls the method without the QuameTia prefix, while the other caller writes it out. I should check whether the unqualified name still resolves to one type after the regeneration. If it has become ambiguous, I'll qualify it the same way.

Tests should cover the paged action in three cases. A page past the end should come back as the last page with rows. A filter that matches nothing should keep the requested page, a pageCount of 0 and an empty list. An index of 0 or below should be treated as page 1. For the export, a test should confirm that all matching rows come back and that the rows carrying a payment type are still folded into their Cash_PaymentType_Ref 0 rows.